The zip-export code in the WLTManageController helpers carries local variables that do nothing. A byte count is stored and never read. The owner controller and the data list are copied into aliases that merely restate this.Owner and this.data. A sibling delete action has the same pattern. These leftovers trigger unused-variable warnings, make readers hunt for a purpose that isn't there, and hide real warnings among noise. The code should read plainly, with identical archive entries, names and plan data.

Right now, building a zip entry calls Read for the full length of a buffer sized by a checked cast of Stream.Length and assigns Read's return value to count, which nothing uses. It also copies this.Owner into a local controller, but only uses it once for CleanFileName on the joined parts. The rest of the same expression already calls this.Owner directly, so one entry name is built through two spellings of the same object. MapPlanData likewise copies this.data into a local list just to call Add at the end.

None of these aliases captures a value that could change between the assignment and its use. They are plain reads of fields on the same instance in straight-line code, so inlining them leaves behaviour the same. I am dropping the count variable and keeping the Read call as a bare statement. I am not changing how much the call reads. Whether a short read from Read can leave the buffer partly filled while Size and Crc are computed from it is a separate question that still needs a look; it does not belong in a tidy-up. In the entry name I use this.Owner for both CleanFileName calls, so the expression is consistent. I leave the MessageCatalog separators, the Num suffix and the extension taken from the image path as they are.

The matching delete action elsewhere gets the same treatment. I pass ListDapperCommandInfoParam straight to ExecuteUseTran and drop the unused num result. The transaction, the success message and the commit stay in the same order. A test should show that an export still produces the same entry names, sizes and CRCs for a known set of files, including two images that share a name and code. It should also show that MapPlanData still appends one fully populated item per call.